The image mount and unmount calls pass bare numbers for their DISM flags. The mount passes 0 for its mount flags. The unmount calls pass 0 to commit the build into the WIM and 1 to throw changes away during cleanup. Only nearby comments say which number means what, so anyone reading or editing these calls has to trust those comments or look up the DISM documentation. Mixing up 0 and 1 on unmount would silently save or lose a whole build. These calls should say what they do by name, with exactly the same behaviour as now.

The mount step calls DismApi.DismMountImage with 0 as the flags argument, just after a comment about the cancel event. UnmountImage takes a uint flag and, per its doc comment, follows DismUnmountImage. There are three call sites. The build path calls it with 0 after the progress status update and notes that this is the only place the build is saved. The CLEANUP_IMAGE and ADD_PKG_APPS cases of the step-based cleanup switch call it with 1, ignore the result, then remove the mount folder and shut down DISM. Nothing is broken. The problem is that the meaning of each literal lives only in prose, and on unmount 0 and 1 are the difference between keeping and losing the user's work.

I want to use named values from ImageHandlerEnums that mirror the DISM API names: DISM_MOUNT_READWRITE for the mount, and DISM_COMMIT_IMAGE and DISM_DISCARD_IMAGE for unmount. ImageHandlerEnums already wraps return codes through FromFunc, so it is the natural home for these. I still need to confirm that these members exist there as uint constants, and that their values are what the literals were. As I understand the DISM headers, read-write mount is 0, commit is 0 and discard is 1. If any constant is missing, or is typed so that it cannot be passed as the uint parameter, that has to be sorted out first. A C# enum is the obvious alternative, but it would mean changing UnmountImage's signature and the P/Invoke parameter types, which is more churn than the goal needs. Plain constants slot straight into the existing uint parameters.

The comments should change with the code. The UnmountImage summary and the two inline comments mention "flag 0" and "flag 1"; they should name the constants, otherwise they drift from the code. I will keep the point that matters in each comment: the commit is the only save, and the discard result is ignored on purpose so folder removal and shutdown still run. The ADD_PKG_APPS case has no comment and just gets the constant. I also need to search the rest of the project for other UnmountImage or DismMountImage calls that still pass literals, so the convention is applied everywhere.

This should change no behaviour, so the key check is that the values line up with what was passed before. A small test could assert that DISM_COMMIT_IMAGE equals 0, DISM_DISCARD_IMAGE equals 1 and DISM_MOUNT_READWRITE equals 0. That catches anyone later "fixing" a value and quietly turning a commit into a discard. A manual run should also confirm that a full build still saves into the WIM, and that a failure at the package step still leaves the source image unchanged.